The error-level log member is called logERROR, which breaks .NET naming conventions and clashes with the rest of the codebase. Every WMI collector logs through it: on connection failures and on failed queries for group membership, server features, PnP entities, work time and similar. The call sites should use a consistently PascalCase error level and behave exactly as they do now.

In this collector, a failed WMI connection is logged at error level with the host name and exception message. Then saveHandler is called with a null row and the host name, so the collector still counts the host toward progress. Later, ManagementException and COMException raised while reading user group membership are each logged at error level, and the connection is closed afterward. All of these calls pass LogLevels.logERROR. The enum member is becoming LogError, so each reference here has to follow or the project will not compile.

This is a rename only. Message text, arguments, the null-row save and control flow stay the same. I considered keeping an obsolete alias for logERROR, but changing every call site is cleaner. The same substitution is needed in the other WMI table classes, such as those for server features, PnP entities, work time, network protocols and DFS links. The LogLevels definition itself probably needs a look too. Building the project is the main check. A test could confirm that a failed connection still logs at error level and still sends the null row for the host.